The ParamRef wrapper class is cluttered with casts that do nothing. The constructor passes a null argument array with an explicit pointer cast, the field accessors cast a value that is already an IntPtr back to IntPtr before turning it into a byte pointer, and one setter casts `this` through object to Il2CppObjectBase. The class should read as plainly as the rest of the interop code being tidied alongside it, without these casts, and every constructor and property must keep exactly the same runtime behaviour.

ParamRef wraps a native object with three fields: Name, Value and ID. The parameterless constructor allocates the native object through il2cpp_object_new, calls the native constructor through il2cpp_runtime_invoke with no arguments, and raises any exception the runtime reports. Each property getter or setter gets the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field, and then reads or writes at that address. The Name setter is the one exception. It uses il2cpp_gc_wbarrier_set_field so the string reference goes through the write barrier.

The problem is purely one of readability. The call result is already an IntPtr, which the Name setter confirms by assigning it straight to an IntPtr local. So the inner (IntPtr) in (byte*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) changes nothing. The (Il2CppObjectBase)(object)this in the Name setter is an upcast written through object. ParamRef derives from Il2CppSystem.Object, and the getters already pass plain `this` to the same method, so that form clearly compiles. The (void**)null in the constructor only spells out the type of a null literal. All of these make the accessors harder to read than they need to be, and they hide which conversions actually matter.

I'll remove only what is redundant and leave the conversions that do something. The (byte*) conversion stays, because it is what allows pointer arithmetic on the address. The (nint) on the field offset stays as well, so the offset arithmetic stays as it is. The outer (IntPtr) stays, because it turns the resulting byte pointer back into the local's type. The other option would be to rework the accessors into a shared helper that computes field addresses. That would change structure across many wrapper classes, and the same simplification is being made in the neighbouring wrappers, such as FMODEventTrack, FMODEventMixerBehaviour and the two exception classes. Keeping each class's shape and only dropping casts keeps all of these consistent and easy to review side by side.

The one place that needs care is the bare null passed to il2cpp_runtime_invoke. If that method has overloads that differ only in the type of the arguments parameter, a bare null could become ambiguous or pick a different overload. The sibling classes make the same change, which suggests there is a single pointer-typed overload, but I still need to check the IL2CPP declarations before relying on it. Dropping the casts on `this` cannot change overload resolution, since ParamRef converts implicitly to Il2CppObjectBase. The write barrier on Name, the direct float write for Value and the PARAMETER_ID write for ID all stay exactly as they are.

Other files are being cleaned the same way, and some of those, such as the two exception classes, keep a (void*) between the IntPtr and the byte pointer. I won't change those here. In this file the goal is simply for the accessors to stop casting an IntPtr to IntPtr and stop casting `this` through object. Any further pattern across the rest of the code base still needs its own look.

Since the compiled behaviour should be identical, a build is the main check. Beyond that, a test should construct a ParamRef, set Name, Value and ID, and read each one back unchanged. That pins down the offset arithmetic and the write-barrier path for the string. It should also confirm that the constructor still completes without raising an exception when given the null argument array.